When a playlist name contains characters such as "&", "<" or quotes, the WPL file we write has a title element that is not well-formed XML. Media players and XML parsers then reject the file. The title should be escaped so the file parses and the title reads back exactly as the playlist name.

The header builder in sbFileHeader drops the file name, from Path.GetFileNameWithoutExtension(XMLfile), straight into the title element through AppendFormat. A playlist called "Rock & Pop" therefore yields a bare ampersand inside the title, and the XML is broken. The track paths written to the media src attributes already come back intact in the test with names like "Tom & Jerry's <\"Best\">", so some encoding is probably already applied there. The title is the spot that was missed. I'll run the title through iXMLReader.encodeXMLString, which the project already has, rather than adding another escaper or moving the header to XmlWriter. That way the title is escaped the same way as the rest of the output.

The file name on disk keeps the raw name. Only the text inside the element gets escaped. For the test, I'll rename the existing WPL playlist to "Rock & Pop" and assert two things: the output file is named "Rock & Pop.WPL", and XDocument.Parse yields a title whose Value equals "Rock & Pop" after round-tripping. That catches both missing escaping and double escaping. The COM release edit elsewhere is only reformatting.